Loading the card view does a linear search of the master card table for every card to find its group id. With large collections this is slow and duplicates lookup logic spread across the codebase. Card master lookups here should go through the shared lookup path.

Before the view sets up its slide panel, the coroutine takes the target card list, maps each card to its master record, and collects distinct Group_id values to preload the character voice libraries. It does this with DataManager.MasterData.MasterCard.Find per card. That is a linear scan for each entry, so the cost grows with cards times master size, and it repeats a lookup pattern that other views probably also hand-roll. I want this call to use a shared helper on Valdezo.Utility.FindData, GetMasterCard(cardId), which can be backed by an indexed lookup and reused elsewhere.

The behaviour must stay the same. Unknown card ids still have to produce null so the existing Where(m => m != null) filter keeps dropping them. Distinct group ids still feed GetCharacterVoiceLibrary. The other call sites doing the same Find probably need the same switch. A test should check that a mix of known, unknown, and duplicate-group cards yields exactly the same groupIds array as the old scan.